The tray icon's show/hide menu is not reliable. It picks up windows that are not ours, such as file dialogs and message boxes, and gives them "Show/Hide" entries. It also keeps itself current by redoing its work every time the application goes idle. Code that reads the menu directly, such as a test that hides the main window and then looks for its entry, cannot count on the entries being up to date at that moment. The menu should list only the application's own top-level windows, and it should be correct whenever it is read or opened.

The tray menu is a public read-only field, `myShowHideMenu`. `AddWindowItems` fills it. That routine walks `Application.OpenForms`, skips MDI children and the form named "Toast", and adds one item per form. Each item is tagged with its form, gets a click handler that toggles visibility, and is removed when the form closes. The routine runs on the menu's Popup and also on every `Application.Idle`. The Idle hook costs work on every idle. Worse, the menu is only as fresh as the last idle, so a caller that reads it straight after hiding a window may find no entry or an entry with the wrong text.

The second fault is what gets listed. The dashboard's File menu opens file dialogs and message boxes. The harness finds those by type names like "DialogForm" and "MessageBoxForm", which suggests they are ordinary forms in `OpenForms`. The name check does not exclude them, so while a dialog is up it probably gets a tray item and can even become the tray icon's source. I will skip any form whose type lives in the same assembly as `Form`. That catches every framework-internal window at once, where a list of type names would grow and break.

For freshness, the Popup hook covers a user opening the menu. Program code gets refreshed entries by making `myShowHideMenu` a read-only property over a private `trayMenu`; the getter calls `AddWindowItems` before returning the menu. Keeping the public name means existing callers keep compiling. A refresh on read is cheap because existing items are found by tag and only their text is reset. With that in place the Idle handler can go. Inside `AddWindowItems` and the FormClosed handler I will use `trayMenu` directly, so the getter is not re-entered.

The test should start the dashboard and use "Close This Window", then check the window is hidden and not disposed. It should take the single item tagged with that form from `myShowHideMenu` and expect the text "Show 'DorviRio'". Clicking the item must make the form visible. Then "Hide This Window" followed by a click on the same item must show it again. The file-menu tests that open a file dialog and a message box also exercise the assembly filter.